The menu scene's ground beside the stage is empty. The flower, tree, sun and sky that sit there in the real game are missing, so none of their behaviour can be exercised. Tapping the flower should wobble it and toggle its sparkles with a sound. Tapping the tree's crown should jiggle it. The sun should pulse, turn its rays and flash them with its light, and its glow should be off on Android. The sky should show its colour gradient. Separately, tapping a stage piece should turn the stage so that piece faces the front, as it does in the game.

Prefabs registers a handful of assets with the host: the rope holder, the confetti trail, the Konfetti burst and the ground. Each one is a lazy builder behind Host.RegisterPrefab and is reached through Resources.Load. Nothing builds the decorations the menu scene places on its ShadowPlane, so the scripts that live on them never run: Wobble, OnTap_ParticleEffects, Jiggering, WK_BasicTweening, DisableUnderCondition and SpecialColrShaderSetup. Stage pieces built by BuildPiece also stop short. They get a BoxCollider and the RaycastPerspective layer but no RotateObjectToFront, so a tap on one does nothing.

The stage piece fix is small. I add RotateObjectToFront beside the collider and set its _camSourceType to perspective, since stage pieces are hit through the perspective camera. I update the comment above BuildPiece to say that a tap turns the stage.

For the decorations I follow the existing pattern instead of placing the objects straight into the scene. I add a path constant under Host, register BuildDecorations, and expose an accessor next to Konfetti(). A registered prefab is built as an asset and gets no messages until it is instantiated, which matches how the scene would use it. The scene-building code still has to instantiate it on ShadowPlane, and I need to check where that happens.

Inside the builder, order matters. The flower and tree are the tappable parts, so I call Layer(go, "RaycastPerspective") after they exist and before the sun and sky are added. That keeps the sun and sky off the perspective raycast layer, so they can't swallow taps meant for the flower or the tree. This assumes Layer recurses into children, which it probably does; I should confirm that. The Crown child of the tree carries the BoxCollider and Jiggering, so only its crown reacts. On the flower I put a BoxCollider, a Wobble, an AudioSource holding the "Sparkle" clip, and OnTap_ParticleEffects with a single toggle Effect that points at a child ParticleSystem and that AudioSource. Every tap-driven component is set to CamSourceType.perspective.

For the sun I add a small Tweening helper. It sets tweenType and fills targetLights, targetMaterials and targetTransforms through B.Set. The lists are never null, empty when there is no target, because a serialized list in a real prefab is never null and WK_BasicTweening probably iterates over them. The sun pulses, the rays rotate at 20 degrees a second around z, and SunLight uses Flash_Simple with the light and the rays' MeshRenderer. SunGlow is a Light plus a DisableUnderCondition flagged for "ANDROID". The sky is scaled to 30 by 12, sits behind at z 8, and gets a SpecialColrShaderSetup with a gradient start of -0.6 and a height of 8. The helper needs System.Collections.Generic.

Tests should pin down the following. A tap on the flower wobbles it, toggles the sparkles and plays the clip, and a second tap toggles them back. A tap on the crown jiggles the tree, but a tap on the sun or sky does not register as a perspective hit. The rays turn and the sun pulses over time. SunGlow is disabled under an Android setting and stays active otherwise. A tap on a stage piece in a chapter scene turns the stage to bring that piece to the front.